Two gameplay flows break in the test scenes. When the rifle's target is destroyed mid-fire, the player does not reliably resume firing when told to auto-fire at a new enemy, so the new enemy can go unharmed. A level whose spawner has no enemy prefabs, meaning only the placed enemies take part, never reports a win even after every placed enemy is dead. Firing should also leave exactly one firing routine running on the player, with none piling up. These must behave correctly, and tests should pin all three down.

On the spawner side, CheckAllEnemyDie calls GameWin only when liveEnemy is empty and enemyNum equals spawnedNum. With an empty enemyList, or no spawn points, no wave ever starts, so spawnedNum probably never reaches enemyNum and the win never comes. I am widening the condition to also accept a spawner with no prefabs or no spawn points, which mirrors the guard that already decides not to start SpawnOneWave. Requiring enemyNum to equal spawnedNum still covers the case where liveEnemy drains between waves. EndSpawn has a related bug: StopCoroutine(SpawnOneWave()) builds a fresh enumerator and passes that, so it never stops the running chain. Starting and stopping the coroutine by its name fixes that.

On the player side, auto-fire is probably coroutine-driven inside PlayerMovement. When the target is destroyed, the routine likely either stalls on the missing object or leaves stale state behind, so a later FaceToAutoFire at a new enemy does not fire properly, or a second routine gets stacked on the first. I still need to check exactly how PlayerMovement starts and ends that routine. The aim is to have one routine that ends cleanly when its target is gone and can start again.

For tests, I am adding a harness helper that counts the coroutines the engine holds for a given behaviour, read from Engine's coroutine list through reflection. The existing firing test will assert that PlayerMovement holds exactly one coroutine while firing. A new test disables the Seeker, fires at an enemy, destroys it, then auto-fires at a second enemy and checks that its health drops below 1000. Another test loads the scene with an empty enemyList and zero rifle damage, kills the placed enemies, and expects exactly one "Win".